In the SSG policy fetch loop, the local holding the buffer size that ssbauth_getpolicyinfoonly reports back is named `tres`, which says nothing about its purpose. Give it a name that makes the buffer-resize logic readable, with no change in behaviour.

The loop calls ssbauth_getpolicyinfoonly with the current buffer and init_sz, passing `tres` by ref. When the result is SSBAUTH_ERR_BUFFER_SHORT, it logs a warning with both sizes, sets init_sz to `tres + 1`, allocates a new buffer of that size and increments rt. The loop breaks once rt exceeds 1. So `tres` is the size the native call says it needs, and the name hides that. I'll call it `needSize`. This matches the other renames going on alongside it: `vvv`, `idct`, `oprn_list` and `ccate` each get a descriptive name.

This is a pure rename. The same variable keeps its uint type, its reset to 0 on each iteration, its ref passing, and the `+ 1` when sizing the buffer. The log text and format arguments are also unchanged. I will only rename the local, not the native call's parameters or signature. No behaviour changes, so a test only needs the code to compile. An existing test of the buffer-short retry path, if there is one, should still pass.